After moving to the updated Bizum contract library, the Bizum ID consent screen's view model no longer compiles. It still refers to names for the consent state, the history sort order and the connection state that the library no longer has. The screen should build and behave as before. The revoke-consent button should appear only while the consent is in force. The access history should be requested newest first, both for the first page and for later pages. Only successful logins should be listed. Users should see no difference.

Today the view model sets EliminarConsentimientoVisible by comparing InputParameter?.Comercio?.Estado against EstadoConsentimientoBizumID.CONSENTIMIENTO_VIGENTE. Setting that property also raises CanExecuteChanged on the revoke command. The view model then builds the connection-history request with TipoOrdenacionBizumID.FECHA_MAS_RECIENTE, page 1 and 50 elements, with FechaFin set to now. It keeps only entries whose EstadoConexion equals EstadoConexionType.NESPER_OK. The load-more path repeats both the ordering and the filter, and requests page pagina + 1.

None of those members exist in the updated contract. The other view models touched alongside show the same pattern: enum members in the contract renamed across the board, such as TipoOperacionCeca, EstadoFirma and EstadoConsultaUsuarios. So this is a rename to absorb, not a change of behaviour. In the new BizumID enums the equivalents appear to be EstadoConsentimientoBizumID.Activo, TipoOrdenacionBizumID.Descendente and EstadoConexionType.OK. I will use those and keep the fully qualified form the file already uses. I will not cast to the old integer values or add local aliases. Casting would quietly break if the numbering shifted. Aliases would leave two vocabularies in the codebase for the same contract.

The risk is in the meaning, not the compiling. I still need to check in the contract that Descendente sorts by date, newest first. If it sorts some other way, the history order changes, and pages fetched through pagina + 1 could overlap or skip entries. I also need to check that OK is the same success state NESPER_OK used to be. A broader or narrower value would change which rows appear, and a page can already contribute fewer than 50 rows or none at all. Activo must likewise mean "consent currently in force"; otherwise the revoke button would be enabled in the wrong states.

Related files in the same update also rename the HandleTalvotixError argument from assigmentLocal to navigateBack. This view model routes a failed history load to HandleTalvotixError, so its call probably needs the same rename. Any named argument there still needs a look. There may be other stale usings or enum references further down this file to check as well.

A test should pin three things. EliminarConsentimientoVisible, and with it the revoke command's CanExecute, is true only when the merchant's state is Activo and false for other states. Both the first request and the load-more request carry Descendente ordering, with the page numbers and 50 elements unchanged. The mapped history keeps only connections whose state is OK, so a page made up only of other states adds nothing.